Several CCM data structures do not serialize reliably. A sample-data request filled to its 16-item capacity needs to round-trip cleanly. The single-link, log and Elonc log headers must consume exactly their own bytes from a shared reader, so the next structure reads correctly. A wear-data part must write back the same raw words it was parsed from. On the flashing side, CCMS writes must stop when a sector erase fails, and must not write anything when the update image is invalid.

The layout tests cover round trips only for small or default structures, so the edge cases slip through. A request holding 16 sample items probably hits a count or capacity limit in ConvertToByteArray or ConvertFromByteArray. The headers are parsed from a BinaryReader that callers share, so reading too few or too many bytes silently shifts every later structure. The test I want serializes each header, appends the uint 7, parses the header back from one reader and checks that the next UInt32 is 7. For the wear-data part, parsing already yields the expected points and values. I'll also serialize the part again and compare it word for word with the input array, with entries 1 and 3 set to 20 and 400. This needs a look at how Item1 and Item2 map back to stored words, rather than assuming the current writer does it right.

For flashing, I probably need to check the erase result for each sector before writing to it. Every CCMS path needs this check: update, param file and application. A fake unit that fails on a chosen sector (10, then 5) should leave no "write 10" or "write 5" entries. An update whose 0x2000-byte param image is oversized should fail before any flash activity. The extra work in the normal update path raises the progress maximum from 8 to 10, so that expectation changes as well.